The internal name constants in PdfLibraryNames carry names that have nothing to do with the PDF keys they stand for. For example, userDataLength holds "/XFSPDF:TrueTypeParser", and rootSession holds "/XFSPDF:Type". This makes the font embedding, flattening and structure code hard to read. Each constant should be named after the key it represents, and every caller should be updated to match. The written output must not change.

In this OTF font file, the code that builds the font dictionaries stores the PartitionLayout, or a null placeholder, under PdfLibraryNames.userDataLength. That constant actually wraps the name "/XFSPDF:TrueTypeParser". Nothing about the name tells a reader it is the internal slot holding parser/layout data for later embedding. The same problem runs through the whole class. variableToken is the structure-elements key, rootSession is the type key, and propStoreMap and generatorAvailable are the annotation and form-field layer markers. I'll rename each constant after its key string: StructureElements, Type, TrueTypeParser, AnnotationsLayer and FormFieldsLayer.

The values stay byte-identical, so dictionaries, the embedding lookup that later clears the entry, and the flattening stream matching all behave as before. This is a pure rename. I could add comments to the old names instead, but that keeps the misleading identifiers at every call site. Because these members are internal, all references to them live in this assembly. Renaming them means updating every caller. Here that covers the three places in this file and the users in the font embedding, graphics, flattening, annotation and logical-structure code. The compiler will catch any reference I miss. A test should check that the embedded font output and the flattened page content streams come out the same as before.